Rotating selected entities in the pattern editor goes through a bitmap preview. Today only some entity parts are hidden before that preview is captured, and the bitmap comes from a partial render. Other parts of the real entities can stay on screen and double up with the rotating bitmap. The rotate setup should hide the whole entity and capture a complete preview, so that it behaves like the other bitmap-driven editor actions.

Right now the rotate setup hides only `CoreEntityParts.Centerline | Guides | Identifier` before it calls `Canvas.BeginBitmapRendering`, and it uses `GenerateBitmapOption.Partial`. Any other visible parts of the live entities stay drawn under the rotating bitmap. The preview itself is also built from a partial render. The other bitmap-driven actions (drag, snap, rotate about centroid, import, continuous render) are moving to `GenerateBitmapOption.BackgroundAndForeground`, and drag, snap and rotate about centroid hide `EntityParts.All`. Doing the same here keeps the preview consistent and removes the leftover-part artefacts. I prefer that to adding more flags to the mask, which would keep going stale as parts are added.

Widening the hide means whatever cleanup path restores visibility here, on cancel or complete, must restore `CoreEntityParts.All` too. Otherwise parts stay hidden after rotating. I still need to check the restore site in this action. The existing comment names only centerlines, guides and identifiers, so I'll update it. A test should confirm that every part is hidden during setup and that all parts are visible again after completing or cancelling the rotation.